The Office 365 outgoing mail server type is now called Exchange Online SMTP (ServerType "ExchangeOnlineSMTP"). The admin outgoing mail editor must still treat it as the Outlook provider and refuse it without tenant, user name and password, or admins could save unusable configurations.

Today the editor model decides whether a configuration is the Outlook provider by comparing `outgoing.ServerTypeEnum` with `OutgoingServerType.Office365`. It uses that result when it is loaded from an existing configuration. `Validate` has a branch on the same member that requires the sign-in fields. The member is probably being renamed to `ExchangeOnlineSMTP`. Both comparisons have to follow it, or the code no longer builds. I would rather update the references than keep an `Office365` alias. Two names for one value would confuse things, and the facade stores `(byte)serverType`, so existing rows probably keep meaning the same thing after the rename. The facade's `isOfficeServer` checks need the same change.

A test should bind a posted form with ServerType "ExchangeOnlineSMTP", the Outlook address, and no tenant, user name or password. It should assert that errors land exactly on Password, TenantID and UserName. Only the UserName check is visible in the branch I'm editing, so I still need to confirm that the tenant and password checks sit in that same branch.